When a row is selected, the code that loads a bill and its detail lines casts the bill record's ID to int twice. The casts add noise and could hide a type mismatch. The lookup should read cleanly with no change in behaviour.

When a row is selected, the view model looks up the RmAppDrug record by the trimmed BillNo from model.BillId and takes the first match. It then assigns BillID from BillMainInfo.ID and passes that same ID to HuRmBillQuery.GetFQBillInfoQry. Both uses wrap the ID in an explicit (int) cast. ID is probably already declared as int, because nothing else in the project needs to change for the value to go into BillID and the query method directly. If so, both casts do nothing.

I will drop the two casts and keep everything else as it is: the lookup, the toolbar status change, the summary refresh and the focus call. If I am wrong about the type and it is a wider numeric type, the compiler will reject the uncast assignment. That is better than a silent narrowing. A test should check that selecting a row still sets BillID to the record's ID and loads TBillQueryList for that same ID.